Across the replicator projects, source files carry many using directives for namespaces they no longer reference. This clutters headers, hides each file's real dependencies, and adds build warnings and noise. The wanted outcome is headers that list only the namespaces actually used, with no change in behaviour.

In this file the header imports several namespaces that nothing in the body seems to need: Brabefen.Replicator.Features, Brabefen.Replicator.SFTPServer, Brabefen.Replicator.Jobs, Brabefen.KPI.Common.SPClientEntities, Lorvevex.Replicator.Schema and Lorvevex.Replicator.Events. They probably remain from code that has since moved or been deleted. The same pattern shows up across many files in the replicator, so I am doing the cleanup as one sweep rather than one file at a time. I am deleting lines only and not reordering or regrouping the rest, so the diffs stay small and easy to review.

I need to be careful about extension methods and alias targets. The ResourceText alias and anything from Lorvevex.Replicator.Utilities stay in place. Before dropping each directive, I will check that no type or extension method still resolves through it, because a wrong removal either breaks the build or quietly binds a call to a different overload. The test is that the solution compiles cleanly and the existing tests pass unchanged.